The backup operation still uses the old names for the "no error" result code and for the barrier it clears when it starts. Those names are being renamed across the client, so this file needs to match the new names. The backup behaviour and the way success is reported must not change.

When the backup task starts, it first clears a barrier from m_progress.Barriers, spelled OperationBarrier.WaitingForAsync. It then calls BackupDevice and treats the run as finished when error equals DeviceOpErrorCode.NONE or m_isAutomatic is set. The sibling merge and restore operations are moving their own success checks from DeviceOpErrorCode.Success to DeviceOpErrorCode.None, so "no error" is being unified under one name. The barrier is moving to WaitingForDeviceLock in the same way. I'll switch this file to both new names and leave the logic alone.

I won't keep the old members around as aliases, because that would let the split naming survive. I still need to check that nothing else in the project sets or tests the old barrier name. If anything does, the barrier would never clear and the progress would stay blocked. A test should pin three things. A user-started backup that gets None back completes after its pause. An automatic backup counts as succeeded even when an error comes back. The device-lock barrier is cleared as soon as the task starts.